The options popup gives no way to log out of Facebook. Once a player logs in, the login carries over to the next start, and nothing in the options lets them disconnect. A Facebook button should appear in the options while the player is logged in. Touching it should log them out and remove the button.

OptionsGo builds the options popup from code. It creates the sound, music and auto-buy switches, the language flag, the Game Center and Google Play entries and credits, plus retry and leave when the popup is the pause version. It wires each one into the options component by field name through Set. No object is made for the component's connectButton field, so the Facebook logout control has nothing to bind to. I'll create a button GameObject named FacebookButton with the label "Logout" using the same ButtonGo helper, add a UI Button to it, and assign it to connectButton. I'll also update the comment that lists the options. Showing the button only while logged in and logging out on touch is probably the component's own job, which I still need to check.

The test should log in from the book, quit, and start the host again on the same data folder as a separate process. It should then check that PopUpOptions/FacebookButton appears after opening the options. After tapping the button, the button should be gone and FB.IsLoggedIn should be false, with no exceptions.